When authentication is activated, the routine that runs the auditorium-related SQL scripts against the production database creates a SqlConnection and four SqlCommand objects and never disposes them. As a result the connection is probably not returned to the pool or closed at the end of the method, and it stays open if one of the script executions throws. These objects should be released reliably on every exit path, whether the method returns normally or with an exception. That matters because a leak here can use up the connection pool and keep database resources held.

Inside the `SecurityConfigurationUtility.AuthenticationActivated` branch, the method builds one SqlConnection from `connectionString` and four SqlCommands on it: `sqlAuditorium`, `sqlAuditoriumFree`, `sqlCheckArchivingState` and `sqlSetBackForAuditorium`. Each gets its formatted script text. It then opens the connection and runs the commands with calls such as `ExecuteNonQuery`. None of these objects are wrapped in a using block. Unless the rest of the method closes the connection explicitly, which I still need to check further down, it stays open until garbage collection. Any exception thrown by an execute call skips cleanup entirely.

The smallest fix is a C# 8 using declaration on the connection and on each command, so they are all disposed at the end of the enclosing if-block. Nested using blocks would work too, but here they would indent the whole body several levels without making it clearer. A try/finally with explicit Close calls would be easy to get wrong for five objects. Disposal runs in reverse order of declaration, so the commands are released before the connection. If the method already calls `Close` on the connection later, that stays harmless, because disposing after close is fine. The project needs language version 8 or later for this syntax, which I should confirm.

A test would be hard to write without a real database. The most useful check is probably an integration test that makes a script throw and then confirms the connection pool is not exhausted over repeated calls. A normal run should still execute all the scripts in the same order as before.